Today the service has no way to ask which taxonomy classification is marked as the default for protocols. Screens that create or filter protocols need that classification, together with its taxonomy, so they can preselect it. The service contract should expose this.

The classification service can list, save and delete classifications, and the table carries a protocolo_padrao flag. Nothing reads that flag back, though, so a client that wants the default for protocols would have to list everything and look for it, and the flag may not even be on the DTO. I will look up the id with a single scalar query on protocolo_padrao and hand it to the existing ListarClassificacoes with page 1 and size 1. That way the result has the same shape and the same taxonomy join as every other listing, and I don't write a second select. If no row is flagged, the method returns null rather than throwing.

If more than one row is ever flagged, ExecuteScalar simply takes the first one. Whether a constraint keeps the flag unique still needs a look. The contract interface gets a new OperationContract. Tests should cover three cases: a flagged classification comes back with its taxonomy, no flag gives null, and the id passes through the listing filter correctly.